The task timer's default interval of 300 ms is hard-coded in several places in the task base class: the constructor, the reset/init path, and the fallback in the timer-speed method. Changing the default means finding and editing every copy. One shared, named default value is wanted so the copies cannot drift apart.

Today TaskClassBase sets timer.Interval to 300 ms in its constructor. The init path calls TimerSpeed(300). Inside the timer-speed logic, when milis equals int.MaxValue, the interval falls back to 300. So three literals carry the same meaning, and a future tweak to one could silently leave the others at the old value. I'll introduce a named default next to the other task settings in TaskConstants, which already holds EnumTaskState, and point all three uses at it. I'm not adding a per-instance property, because nothing here needs the default to vary per task.

Behaviour should stay the same as long as the constant is 300. The clamp that raises small values to 20 is unchanged, and so is the int.MaxValue sentinel check. TaskConstants probably lives in another file, so the constant has to be added there. A test should check that a freshly constructed task and a task after init both report an interval equal to the constant. It should also check that TimerSpeed(int.MaxValue) yields that same interval.